Some local names across the runtime checks and helpers are misleading or don't follow C# naming conventions. One test local uses snake_case, and others are named after something they don't hold. Rename them to clear camelCase names so the code reads correctly. Behavior must not change.

In the long-title caret check, the local holding 25 repeats of the 11-character chunk is called long_text. That snake_case breaks the camelCase style the rest of this C# code uses, so I'll rename it to longText. It is built once and read once, in the CheckInputCaret call for the "活动标题" field. That makes the rename purely local, and the input and the scroll assertion on anchoredPosition.x stay the same.

The same cleanup touches other files and follows the same rule: a name should say what the value is. In the CSV parser, comma can hold ';' or '\t', so delimiter fits better. In the button, enabled really holds IsInteractable(), so it becomes interactable. In the runtime checks, D becomes Plugin, and results becomes firstResultJson because it is only the JSON of results[0]. None of these changes logic. The existing runtime verification checks, run unchanged, should still pass, and that is the test.